When the code builds a short line through a point in a given direction and intersects it with another line, the result is wrong for most directions. The foot of the perpendicular from a point to a line should come out exact, including for horizontal and vertical lines.

The code takes the angle g, which is e plus half of m and wrapped below n (probably a perpendicular to the bearing e). It then forms two end points (a,b) and (c,d) on either side of (xx,yy) and passes them to TwoLine with the segment x1,y1–x2,y2. The ±1.0 margin is added to both coordinates instead of along the direction. So the segment from (a,b) to (c,d) is still centred on (xx,yy), but its direction is (l·cos g + 1, l·sin g + 1) rather than (cos g, sin g). That is only correct at 45° and 225°. For a vertical perpendicular, g at a quarter turn, the segment leans, and the intersection lands off the true foot.

The margin is presumably there so the segment reaches past the target line. The fix is to keep it but apply it along the direction, using a length of l + 1.0 on each side. The result stays symmetric about (xx,yy) and points exactly along g.

Tests should pin the perpendicular foot from a point to a horizontal line and to a vertical line. PntLine covers this, and it probably reaches this path. The expected feet are (105,100) and (100,104). Whether other callers rely on the skewed result still needs a look.